Two different PackageImportStructure instances can count as equal whenever their hash codes collide, because equality is judged only by comparing hash codes. That silently merges distinct imports. Equality should instead reflect the actual import source and the ordered imported names and aliases.

Right now Equals checks the type and then compares GetHashCode() of the two objects. The existing comment admits the flaw: string hashes can collide, so two structures with different FromName or different ImportNames can compare equal. Any dictionary or set lookup that relies on Equals after a hash match then treats them as the same entry, and that defeats the purpose of Equals. I'll compare the real fields: FromName with string.Equals (ordinal, null-tolerant), and ImportNames as an ordered sequence of (Name, Alias) tuples via SequenceEqual. That needs System.Linq. Projecting to tuples avoids depending on whether the element type overrides equality, which still needs a look. Order still matters, which matches the existing contract, and GetHashCode stays consistent because equal fields yield equal hashes.

A test should build two structures that differ only in an alias, only in name order, or only in FromName, and assert they are unequal. Identical structures, including ones with a null FromName or null aliases, should compare equal.